In the Excel sheet-export path, the local names mislead readers. A variable called sheetName holds a Worksheet object. One called curIdx holds a sheet name, not an index. A local array is named Sheets in PascalCase. Rename them so each name says what it holds. Behaviour must stay exactly the same, and this fits the wider cleanup of misleading identifiers across the add-in.

Right now the code takes the active worksheet, or the first sheet if there is none, and stores it in sheetName. It returns false if that is null. It then casts sheetName to Worksheet again, even though it already is one, and reads its Name into curIdx. That name goes into the selecteds fallback and is passed to FormExcelSheets as the current sheet. The array from OfficeExt.GetAllSheets is called Sheets. That looks like a type or property, and workbook.Sheets is used a few lines above, so it is easy to confuse the two.

I'll rename them to activeSheet, activeSheetName and sheets, and drop the redundant cast, since the null-coalescing expression already gives a Worksheet. I'm not adding anything bigger, such as a helper for picking the current sheet, because the goal is a pure rename. The other renames in this cleanup touch other names and files. Every use of the local array, including the FormExcelSheets constructor call, has to be updated. The selecteds fallback and the null check stay as they are. A test should confirm that the dialog still gets the full sheet list, the selected names, and the active sheet's name. When nothing is selected, the single fallback entry should still be the active sheet's name.